Two problems in the declaration form. When a declaration has already been sent, the first tab should show the "already sent" icon, but it shows the ordinary status icon like every other tab. Also, when the LORROZA number check fails, the user is sent to the second tab without being told what is wrong. The icon should stay, and the error text should be shown.

In the tab-icon routine, when dataCompta.numDAP is greater than 0 the code sets page p's ImageKey to imageList1.Images.Keys[7]. The loop that follows then starts at that same p and runs to q, setting the status icon on each page, so it overwrites page p straight away and image 7 never shows. Judging by the summary, p probably starts at 0. Moving p past that page once image 7 is set keeps it, and the loop still covers the remaining pages. When numDAP is 0, p is left alone and all pages get the status icon as before. I also update the summary comment to say that page 0 gets image 7 after a send.

In the signing path, ControleNoLORROZA() returns a message string, but a non-empty result only switches to tabPage2. The text is thrown away. I show it with a MessageBox before switching tabs. It uses the form's title and an error icon, and nothing is signed or saved, as now. Tests should check that page 0 keeps image 7 when numDAP > 0, that the other pages get the status icon, and that an invalid LORROZA shows its message.